In the order recommendation grid, the line total in column "16" is wrong for rows priced in a foreign currency. It is worked out as quantity times price less the discount, and it stays in the row's own currency with no exchange rate applied. Other paths state a foreign-currency line total in local currency. The wanted result is that a foreign-currency row's total is shown in local currency, using the rate for the row's recommendation date. Local-currency rows should keep their current total. Then the totals agree across the grid and can be compared and summed.

When this handler recalculates a row, it reads the quantity from column "5" and the discount percentage from "10000025". It writes the discounted unit price to "AftDisCur" in the row's currency. It then builds the total as quantity × price − quantity × price × discount / 100 and passes it to a PriceCurrencyConverter tagged with the row's own currency code before storing it in "16". Nothing in that step looks at the local currency or at a rate, so a EUR row shows a EUR total while other totals are in local currency.

My fix reads the row's date from column "3". Only when convertPriceCurrency.CurrencyCode differs from OrderRecommendationDataTransferer.LocalCurrency do I call GetCurrencyRatio with that code and date. I multiply the discounted total by that ratio and tag the amount with the local currency code. For local-currency rows the ratio stays 1.0 and there is no lookup, so their totals are the same as now. I use the existing transferer helpers rather than expecting PriceCurrencyConverter.Convert(false) to do the rate work, because what Convert does with a currency code is unclear to me. I leave "AftDisCur" in the row's currency, since it is a unit price. I still need to check what GetCurrencyRatio returns when there is no rate for the date, and how an empty date in column "3" reads.

The other order recommendation handler that recomputes "16" needs the same treatment, reading the row's date the same way. For the test, the grid XML has to gain a date column with Uid "3". The test should insert a EUR rate for a fixed date, fill in a EUR row with a quantity and a discount, trigger the recalculation, and assert the local-currency total in "16". The existing USD case should keep its current total.